The Dordalio settings class no longer compiles against the updated core framework. TravelPoint.SetId now names its namespace argument differently, and GetConnectionModelConfig in the base settings no longer takes an app context. The settings need to build again, with the same default location id and connection behaviour.

Right now the settings constructor sets the id on the Münster default location with SetId, passing the IFOPT stop id as the value and the "delfi+" provider as a named argument called provider. The GetConnectionModelConfig override takes an IAppContext, passes it to the base call, and then sets ShowInfoIfNoProductsAvailable to true. The core API has moved on. SetId's named parameter is now nspace, and GetConnectionModelConfig has no parameters. Other parts of the app are being moved off the passed-in app context in the same way, toward CoreApp.Current and resolving ICoreApp.

I'll rename the named argument to nspace and drop the app parameter from both the override and the base call. The override didn't use app for anything else, so nothing else changes. I could have kept a wrapper that accepts app, but an override has to match the base signature, so that isn't possible. The stop id value and the "delfi+" string stay as they are, so matching by id should still behave the same. A test should check that DefaultLocation's id is still the IFOPT with the "delfi+" namespace, and that the config still has ShowInfoIfNoProductsAvailable set to true.